For a procedure that was registered without an end date, printing the current payments registry fails. The user presses the print button in the current payments section, confirms the options in the registry dialog, and gets an error instead of the report. The registry should print with the confirmed options even when the procedure has no end date. The existing test only checks that the options dialog opens. It needs to go further, so that this failure is caught and cannot come back.

In RegistryCurController, when procedure_continue is null the code copies proc.procedure_finish into regContext.DateProcedureEnd without checking it. A typed-dataset column accessor throws when its value is null. So when a procedure has neither a continuation date nor a finish date, the read of procedure_finish throws after the user confirms CurrentRegistryForm, and the user sees an error message box. The fix is to guard that read with Isprocedure_finishNull() and leave DateProcedureEnd unset in that case. The branch that uses procedure_continue stays as it is.

I could also default the date to something artificial, but then the report would show a made-up end date. Leaving it unset is more honest. Whatever reads DateProcedureEnd later probably already copes with an unset value, but I still need to check that in the report code.

The current test in SectionPrintJobTests stops once the dialog appears, so it never reaches the failing path. I will extend it. First it calls StartupModule's private InitReportLib through reflection, so the report library is set up the way the program's start sets it up. Then, inside ProcedureJobTests.ClosingWindows, it records every form that opens and presses btnOk when the form is a CurrentRegistryForm. The test should assert that the options dialog did appear and that no form of type MessageBoxForm showed up, because that box is how the error reaches the user. This relies on the test fixture's procedure being registered without an end date, which the updated comment now says. I also need to make sure the fixture really has a null procedure_finish.